The doc comments on GetLoaderCount and LoadAllData in ResourceMgr describe things inaccurately. The count is tied to "loader fields", and LoadAllData's summary is unclear about what happens to a table. The comments should say plainly what each method does, so readers don't misjudge the behaviour.

GetLoaderCount returns a fixed count. Its comment says the count matches 33 loader fields and the LoadAllData cases, and must change together with them. The count is really tied to the members of the LoaderType enum that LoadAllData switches on, so the comment should name LoaderType members rather than fields. LoadAllData's comment says it "empties the chosen table" and that the getter "builds it first". That blurs the order. As I read it, the getter creates the loader when it is missing, creating it reads the table, and only then is Empty called on that loader. I want the comment to state that sequence directly and to keep the note that unlisted types do nothing.

Only the comments change. No code changes, so behaviour stays the same and there is nothing new to test. I should still check the LoaderType enum to confirm it has 33 members matching the switch cases. I should also confirm that the loader getters really read their table on creation, since the new wording says they do.